Two failures need fixing. First, the main form does not load on a machine where the framework has no default web proxy (proxy disabled), or where the default proxy is not a plain WebProxy. The proxy setup the form runs fails before the window comes up. The form should simply start with no certificate selected.

Second, signing a PDF in the non-detached (adbe.pkcs7.sha1) mode fails when a timestamp and an OCSP answer are included, because the signature no longer fits. That mode has to produce a valid signature that carries both the timestamp token and the OCSP answer, just as detached signing already does.

When the form sets up the proxy, it reaches into WebRequest.DefaultWebProxy. It reads a non-public "WebProxy" property from the wrapper, or on Mono casts the default proxy itself to WebProxy, and then sets UseDefaultCredentials. If DefaultWebProxy is null, GetType() throws. If the proxy is some other IWebProxy, the hard cast throws. Either way the form dies on startup. The fix in that code is to tolerate a null proxy, use an `as` cast instead of the hard one, and only set credentials when a WebProxy actually comes back. There is nothing to set in the other cases, so skipping is correct, and refusing to start is not.

The signing problem comes from the space reserved for /Contents, which is a flat contentEstimated of 6000. A detached CMS fits in that. The adbe.pkcs7.sha1 path also embeds the timestamp token, which carries the TSA's chain, and the OCSP response, and together they outgrow it. The reservation should grow by the OCSP length plus the TSA client's GetTokenSizeEstimate. When only a timestamp URL is configured, a TsaClientBouncyCastle for that URL can supply the estimate. This is better than simply raising the constant, because it scales with what is really being embedded.

In the tests, the Sign helper currently hard-codes detached as true, so the non-detached path with a timestamp is never run. I'll add a detached parameter that defaults to true, which leaves every existing call unchanged. Then, in the timestamp test, I'll sign a second file with detached false and check that the result verifies and that both TimeStampToken and Ocsp are present.

For the proxy, a test sets WebRequest.DefaultWebProxy to null and creates and shows a MainForm, so the form's load code runs. It then checks that the private labelCertificate, reached by reflection, reads "<sem certificado selecionado>", which shows the form came up in its normal empty state. Because DefaultWebProxy is process-wide, the test saves it beforehand and restores it in a finally block, so other tests that rely on the proxy are not disturbed. The "proxy of another kind" case goes through the same `as` cast. I probably don't need a separate test for it, but that case is worth keeping in mind.